The preview test for the last code, 0xFFFF, only exercises the default list built by button7, so it never checks the case where a user's Unicode range ends at 0xFFFF. I want to confirm that such a range scans, exports a glyph for 0xFFFF, and previews it as scanned, so the top of the code space is covered.

Today the preview test clicks button7, scans and exports, and then checks that the preview for 0xFFFF reports "已扫描". That proves a preview exists for the last code under the default list. It does not prove that a user range whose end is 0xFFFF gets through scanning and export. An off-by-one at the top of the range, or an exclusive bound, would probably drop exactly that code, and the current test would not notice.

I am replacing the button7 step with explicit input. I set the font to WenQuanYi Zen Hei and add two ranges through Area_start, Area_end and button4: a single-code range at 0x4E00, and 0xFFFD to 0xFFFF. This also covers a range whose start equals its end and a list with more than one range. The test should pin down two things: the exported font has a glyph for 0xFFFF, and the preview still reports it as scanned. I am renaming the test to match. The export-before-scan check is moving into its own ScanTests case, so this test does not need to cover it.